Building a translation package leaves source files locked whenever something goes wrong while they are copied into the archive. If a read or a write to the zip throws partway through a file, that file's handle stays open. The user then cannot retry, delete or edit the file until the application exits. Also, on the normal path the zip stream is not clearly finished and closed once the version entry is written last. Every file should be released even on failure, and a successful package should end up as a complete, closed archive.

In the packaging routine, each additional file and each preview file is opened as a FileStream and copied into the ZipOutputStream in a loop that runs while IsCancelled is false. Close is called only after the loop ends. An existing comment in the code already admits that an exception at that point leaves the handle open. The recursive preview-directory helper does the same with extraPv. The fix is to wrap both streams in a using block so they are disposed when the loop exits normally, when cancellation stops it, and when an exception is thrown. I choose using over the try/finally with Close that the legacy packager gets in the same change, because it is shorter and gives the same release. Once the streams are disposed, the explicit Close calls and the stale comment go away.

The archive also needs to be completed. The version entry is written last, on purpose, so it appears only in a package that was fully written. Right after that entry I call zos.Finish() and then zos.Close(), inside the try, so a failure earlier still falls into the existing catch. I make the same two calls in the legacy packager. A test should throw partway through copying a file and then check that the file can be opened for writing or deleted. It should also check that a successful package opens cleanly and contains the version entry.